SoulShaman's EnemyChangeState compares a friend's state against the bare number 4, and its comment speaks of "state 4". Readers cannot tell what that means. The check and comment should say outright that dead friends are skipped, matching the named-constant style being adopted across the spell and person classes.

Right now EnemyChangeState takes the result of FindFriendInRange(false, true) and keeps it as oponent only when its State is not 4. Otherwise it falls back to checking for the wizard in range. The comment above the final State assignment repeats "state 4" without explaining it. Elsewhere Person exposes named state values such as ATACKING and GUARDING. Sibling classes like BladeDance and Efreeti are being moved to Person.DEATH for the same comparison, so 4 is the death state. SoulShaman derives from Person, so I can write DEATH unqualified. That matches how Efreeti references DEATH unqualified, and I don't need to introduce anything local.

Behaviour has to stay identical. That holds only if DEATH equals 4, and that is the one thing worth pinning. A test can put a friend in the DEATH state within range and assert the shaman ignores it. A test can also put a living friend in range left of 3.35 and assert the state is ATACKING. The position check and the wizard fallback stay as they are. I'll reword the comment to say "dead friend targets" so it no longer leans on the number.